The form-load handler of the freight rate maintenance form (frmFreightMng, titled "运价维护") is still called frmWorkGettingOff_Load, a name that points to an unrelated work-off form. This misleads anyone reading or debugging the form. The handler should carry a name that matches this form.

In the designer setup, frmFreightMng hooks its Load event to frmWorkGettingOff_Load. That handler is the method documented as the form's default load routine, and it starts by calling InitControl. Its behaviour is correct. Only the name is wrong: it suggests the code was written for a different form. Someone searching for frmFreightMng's load logic won't find it by name, and may even suspect the wrong form's code is being run.

I'll rename the method to frmFreightMng_Load and update the subscription line in InitializeComponent in the same step. If only one of the two changes, the project won't compile. I'm editing both places instead of rewiring the event through the designer so nothing else in the generated code moves. Before finishing, I still need to search the project for any other reference to frmWorkGettingOff_Load. The name is private, so one is unlikely. No test is really needed beyond confirming the form builds and still initialises its controls on load.